The method that reads the user's import options from the program config file is harder to follow than it should be. The folder variable is named as if it were the application's own folder, although it holds the current working directory. The loop over xImport elements calls each node an "address". The result passes through an extra local array for no reason, and the error message is converted to a string when it already is one. I want it tidied as part of the wider cleanup, with no change in what the method reads, returns, shows or how it exits.

The method gets the current working directory and stores it in a local named AppPath. It loads MT.exe.prog.config from that folder, selects every xImport element with "//xImport", and copies sixteen child values into string locals that default to "false". Each matching element overwrites all of them, so the last one wins. A missing child makes the indexer return null and InnerText throw. The catch shows the exception message in a message box and calls Environment.Exit(1). Otherwise the locals are packed into xImportUserOptions, assigned to xMtUserOptions, which was declared null at the top, and that array is returned.

Nothing here is broken in the sense of wrong output. The trouble is that the names say something the code does not do. The existing comment already notes that the path comes from the working directory and not the executable's folder, yet the variable is still called AppPath. That invites a reader to assume the wrong lookup rule. The loop variables xAddresses and xAddress look like leftovers from some address-reading example and say nothing about xImport. xMtUserOptions adds a declaration, an assignment and a second name for the same array. Calling ToString on Message is a no-op.

I am going to rename AppPath to xWorkDir so the name matches the comment, and rename the node list and loop variable to xImportNodes and xImportNode. I will drop xMtUserOptions and return xImportUserOptions directly, and pass exceptionObject.Message straight to MessageBox.Show. I considered changing the directory lookup itself while I'm here. That is a behaviour change with its own risks for anyone who launches the tool from a particular folder, so it belongs in a separate change. This pass stays purely mechanical. Reading the values through a single helper that tolerates missing children is another option the repeated indexer calls suggest. It would also change what happens on a malformed config, because today that ends in a message box and exit, so I am leaving it alone.

The edge cases to keep exactly as they are all come from the structure I am not touching. With no xImport element, the sixteen defaults of "false" are returned. With several xImport elements, the last one's values come back. A missing file, bad XML or a missing child element still shows the message and exits with code 1, and the caller never receives a partial array. The order of entries in the returned array must stay the same, since callers index into it by position. I am not reordering the array initializer.

Nothing outside this method should need changing. The signature and return value are the same, and the removed local was private to the method. This fits the broader sweep that is also removing unused locals, stray constructions such as new ImportWelsaRixSQL(), and redundant Convert and ToString calls in the import routines. I should make sure the build still succeeds after the removals, since a leftover reference to a deleted local would fail to compile.

A test should pin down the behaviour, not the names. Given a config with one xImport element holding distinct values for each child, the returned array should contain those values in the current order. Given two xImport elements, it should contain the second one's values. Given a config with no xImport element, every entry should be "false". The error path calls Environment.Exit and MessageBox, which is awkward to unit test. I would at least check by hand that a config missing one child element still produces the message and ends the process as before.